In LevelsManager, the field that holds the frame count at which Carl's next attack fires is named `random`. That name says nothing about its purpose, and it reads confusingly next to the `Random.Range` call that assigns it. Give it a name that states its role. Behaviour must stay exactly the same.

Right now `count` goes up by one every frame in `Update`. When it reaches the threshold held in the private int `random` (first 350), it resets to zero, the threshold is re-rolled with `Random.Range(350, 500)`, and the "Attack" trigger is set on `CarlAnimator`. The only issue is the name. `random` describes where the value comes from, not what it means, and `random = Random.Range(...)` is hard to read at a glance. `nextAttackAt` says the field is the frame count that triggers the next attack. The `>=` comparison then reads naturally.

This is a pure rename. The initial 350, the exclusive-max note in the comment, and the reset order all stay the same. The field is private, so only this class uses it, and it has no serialization attribute, so no inspector data is affected. No new test is needed. If attack timing is already checked, that check should still pass unchanged.